After a wizard is cancelled and the project is reopened, the cancel-job test only clicks Finish on the first wizard page. It never checks that the later pages, through to the stoplights page, are made anew and still work. A stale or missing page after reopening, for example the second data graph page or the stoplights page, could go unnoticed. The test should walk the whole wizard, reach the stoplights page, and confirm the chart is still built with all its rows.

Right now, after the reopen, the test starts CreateMilestones, clicks BTNWizard, and goes straight to WIZFINISHBUTTON on FormWizardChooseSymbologyx. Then it asserts 13 row ids in the chart. That exercises only the first page, so the rest of the sequence is never touched after the earlier cancel: symbology options, choose columns, data graphs, the second data graph and the stoplights. The comment I'm adding says these pages are made anew through to the stoplights, so the test should actually step through them. FormWizardStoplightsx and FormWizardDataGraph2x need to be created alongside FormMainWindowx in CommonFunctions1, guarded by an Is Nothing check like the other forms. Otherwise the test would probably hit null references on them.

I'll click WIZNEXTBUTTON on each page in order. On the data graphs page I'll set CHKShowGraph1 to True, on the assumption that this is what makes the second data graph page part of the route. I'll assert FormWizardStoplightsx.Visible before finishing from there. The test then pins down two things: the stoplights page shows after a cancelled job, and finishing from it still gives 13 rows.